Closing the selected case when it is the rightmost tab goes wrong on Mono: the override that handles tab removal misbehaves instead of leaving the neighbouring case active. Closing the rightmost case, and then the only remaining case, should both work cleanly.

OnControlRemoved works around a Mono quirk. When the selected tab is removed, Mono keeps the selected index, leaves the tab now at that index hidden and raises no SelectedIndexChanged. So the override shows that tab and raises the event itself. When the removed tab was the last one, though, SelectedIndex points one past the end until Mono moves it afterwards. Reading SelectedTab at that moment is probably what fails, likely an out-of-range lookup. Either way, there is no hidden tab to fix there.

I will return early when SelectedIndex >= TabCount, checked before SelectedTab is touched. The existing null and Visible checks stay. That should also cover removing the only tab, where TabCount drops to zero. The test closes the first case, selects the rightmost, closes it and asserts the left case is the ActiveController. It then closes the last case and expects zero controllers.